When the launcher is installed in a folder whose path has characters other than spaces that get percent-escaped (for example "#", "%", or non-ASCII letters), it builds wrong paths and cannot find ScummVM or the game. Paths should resolve correctly for any folder name.

Right now gamePath comes from Uri.AbsolutePath of the assembly's CodeBase, which keeps percent-escapes. The code only turns "%20" back into a space. So any other escaped character, such as an accented letter or a bracket, stays as "%XX" in gamePath. Every path built from it (scummvmPath, scummvm, and probably others later in the class) then points to a folder that does not exist. The doc comment even admits this limitation.

The obvious local fix would be to chain more Replace calls for each escape. That is endless and fragile. Uri.UnescapeDataString decodes every escape at once, including multi-byte UTF-8 sequences, so I'll apply it to the directory name instead of Replace("%20", " "). I'll also update the doc comment to match. assembPath itself stays escaped; I should probably check whether anything else uses it directly. A test should pin down a directory name with a space, a non-ASCII letter and a "#" all decoding back to the real path.